The Mapa de Riscos screen has a "Verificação Mapa Riscos" path, available only for customer CST0080. It lists the active employees whose lotação and cargo have no risk map, then asks for report rovrmr. Nothing tests it. A regression in how it picks employees would go unnoticed: someone with a map could be listed, or someone without one dropped. I want an automated test that drives this path through the real forms. It should check that only the unmapped employee appears in the work table, with the right cargo name, that the right report is requested, and that no dialog pops up along the way.

The existing MapasTests cases open the Mapa de Riscos through the MDI menu (mnuExmOpc(0)) and assert on the report file named by CRRelMgr80.CRGerenciadorRelatorios.UltimoArquivo. The shared Mapas module offers Exec for raw SQL and SemDialogos, which fails with the text of any dialog recorded in CRStubs.DialogAnswers.Shown. The verification button, cmdAusenciaMapaRiscos on f76MapaRiscoNew, opens f77AusenciaMapaRiscosImprime. Neither form has a test yet, and the button's path only runs when the session's customer id is CST0080.

For a real check I need two contrasting employees. Both are active in filial 1 of company '001'. One sits in lotação '02' with cargo '018' and has no risk rows. The other sits in lotação '01' with cargo '019', and I give that pair an SAU_LOT_CARGO_RISCO row pointing at a new risk 1805 in group 2. The query should list the first and skip the second. Making someone "active" enough for the selection takes rows in many tables: MATRICULA_EXTERNA, PESSOA_PESS, PESSOA_FISICA, PESSOA_FUNC, PESSOA_FIS_FUNC, HIST_LOTACAO, RGL_HISTORICO_SALARIAL and SITUACAO_PESSOA. All of them start in 2020, with situação '01'. Writing that twice inline would bury the point of the test, so I put it in a helper on the Mapas module that takes the code, lotação and cargo. Code and matrícula use the same number, which keeps the rows easy to tie together. I still need to check that these tables and columns are all the selection really joins on. If something is missing, the test fails with an empty table rather than a false pass.

The customer id lives in a private shared field, mCustomID, on CR77LibLogin.HSIS, which the settings file loads. I could add a test-only setter to that class, but changing production code just for tests is worse than a small reflection helper in the test module. The helper sets the field to "CST0080" before the menu is opened. It has to be reset afterwards, so the click sequence goes in a Try/Finally that puts back "0". Otherwise later tests in the same session would run as this customer. I am assuming "0" is the id the other tests run under. That is probably right, but it is worth confirming against the settings file.

The flow is: open the menu, find f76MapaRiscoNew among Application.OpenForms, click the verification button, then find the print form. I clear DialogAnswers.Shown just before the print form's own actions, so only its dialogs count. Then I click cmdSelTpPess and press button 9 on CRTBAR1, which I expect is the print button, to be checked against the toolbar. After that I unload both forms with VB6Methods.Unload6 so the cleanup matches how the app closes them.

The assertions come after the Finally, once the customer id is reset. First, SemDialogos("") confirms no dialog interrupted the run. Then the last report file must contain "rovrmr". The work table SAU_CONS_RISCOS must hold employee 1818 at lotação '02' and cargo '018', with NomeCargo "Soldador 18". That proves the cargo name comes from CES_CARGO and is not left blank. It must hold no row at all for 1819.

Two edge cases shape the test data. The new cargos are marked Habilitado 0, like the new risk, so I need to confirm the selection does not filter on that flag in a way that drops them. The mapped employee's risk has slrGerRiscoEliminado 0. If the query treated eliminated risks as missing maps, this still shows the plain covered case. An eliminated-risk case could be a later test.